After a dictation fails because there is no connection, the main timeline stops updating for the rest of the session. Later refreshes run: the progress indicator appears and then clears, and input comes back. But the new posts never show up. Once the connection returns, a refresh should load and display the timeline as usual, so one failed dictation does not leave the main screen stale.

When recognition reports a lost connection, the code sets _boolMainAggre_Cancel. The timeline-result handler checks that flag inside its dispatcher callback. If the flag is set, it drops the result and only re-enables input, so the page does not stay locked. The trouble is that nothing ever clears the flag. From then on every fetch result is thrown away. The user sees the spinner and gets input back, but the timeline never changes.

The flag is meant to drop a result that belongs to the interrupted operation. So it should be reset at the moment a new fetch is issued. There are two places that call GALRALIO_VtT_SNS_GetList for the timeline, and both already set _boolAllEnable to false just before the request. I'll clear the flag alongside that in each. I'm not clearing it in the handler after dropping a result. That could re-open the window for a second stale result, and it ties the reset to a result arriving at all. I'll also update the comment in the handler to say the flag is cleared when a fetch starts. A few things still need a look. Other places may call GetList. And a result from an older fetch could probably still arrive after a new fetch has cleared the flag. A test should do a dictation with no network, restore wifi, refresh, and assert that the new post appears and the progress indicator is gone.